The generated protobuf deserializers in the DorneLix namespace are full of throwaway locals. A value is read into one variable, sometimes copied into a second one, and only then stored on the message field. Examples are val3 for ret, flag for kicked, svr_time for the float, num3 for version, and flag2 through flag5 for the full_* booleans. This noise makes the read paths harder to review and compare across message types. I want these assignments tidied so each field gets its value directly. Wire behaviour and the setting of every Specified flag must stay exactly as they are.

Every case in these Deserialize methods follows the same shape. If instance is still null, it creates the message and registers it with ProtoReader.NoteObject. It then reads the field from source and sets the corresponding Specified flag to true where the message has one. The read and the store are split by intermediate locals that add nothing. For enums, val2 is already the validated proto.ErrorCode, yet it is copied into val3 before going into instance.ret. In the FriendConfirmEnergyMsg path, val5 is copied into val4 before instance.type. For scalars, source.ReadBoolean() or ReadUInt32() lands in flag, value, num3 and similar, and the next statement only assigns that to the field.

Nothing here is a bug. The cost is readability. The extra names make each case look like it might transform the value, and a reader has to check that it doesn't. Because the locals are numbered (flag, flag2 … flag5; obj3, obj4 …), it is also easy to misread which value belongs to which field when scanning a long switch.

For the enum cases I keep the existing switch that maps the raw integer to val2. That switch is where unknown values are rejected, so I only drop the redundant copy and assign val2 directly. For plain scalar reads I inline the reader call into the field assignment, for example instance.kicked = source.ReadBoolean(). The svr_time case is slightly different. num2 is read first, then copied to svr_time, with a comment sitting between the copy and the store. There I keep num2 and drop the svr_time copy, so the comment stays next to the assignment it describes. I could go further and rename or restructure the case blocks, since the NoteObject boilerplate repeats a lot. But that would change far more lines and risk reordering the null check relative to the read, so I leave that alone.

The edge cases that matter are ordering and presence. Inlining a read into the assignment must not move it ahead of the instance-creation block. The read has to happen after instance is non-null, and it still does, because the assignment sits where the local declaration was. Each Specified flag must still be set after the store, including when the value read is the default (0 or false). The existing comments on retSpecified and kickedSpecified explain that this presence tracking keeps round trips faithful, and those lines don't move. svr_time has no Specified flag, and that stays as it is.

The same tidy-up applies to the sibling serializer files in the project. They share this pattern with the same kind of locals: num2, flag and tmp in the Activity readers, and value_ret and value_version in the style that uses reader and message. I'll apply the identical transformation there so the generated code stays consistent. Other files probably need the same pass too, and I'll check each remaining Deserialize method for leftover copy-through locals.

Tests should pin down that behaviour is unchanged. Round-trip messages such as MSG_SC_FinishLoadingAck and MSG_SC_FriendInfo with fields explicitly set to defaults (ret 0, kicked false, full_friend false). Assert that each Specified flag is true after reading and that writing again emits the same bytes. Also deserialize a payload with an unknown ErrorCode value and confirm it is still rejected through the enum check. Finally, check a message with svr_time absent to confirm the constructor's value survives.